Each run of the game-start program creates a fresh temporary device folder for player prefs and player.info, and nothing ever removes it. Repeated runs leave temp directories piling up. The folder the program created itself should be deleted when the run ends, whether the run returns normally or throws. A folder that was supplied through the environment must stay untouched.

Today Main checks GAME_PERSISTENT_DATA_PATH. When it is empty, Main builds a "game-device-" plus GUID path under the temp directory and sets the variable to it. It then goes straight into the GameBoot using block. The device folder holds the run's player prefs and player.info, and it outlives the process. The path is only a local inside the if block, so by the end of Main nothing remembers which folder we made.

I will hoist the device path out of that block and keep it null when the caller provided the variable. That way only our own folder gets deleted. The boot body moves into a separate Run method, and Main wraps it in try/finally, deleting the folder recursively if it exists. Using the finally block keeps cleanup working on exceptions and on every return path inside Run. The Directory.Exists check covers a run that never wrote anything to the folder. A test should confirm two things: no game-device folder remains after a run, and a caller-supplied path survives.